Call sites reach singletons in inconsistent ways. Some go through the generic SimpleSingleton<T>.Instance wrapper, others use T.Instance directly. Scene names and tutorial IDs appear as bare literals such as "LevelSelection". The home screen code should use a single, readable access style and named values instead.

In this home-screen class, the menu start-up calls APIManager.Instance.InitSecondTier() directly. The next line then reaches the same kind of manager through SimpleSingleton<LockedPacksManager>.Instance.Init(). The delayed level launch passes the raw string "LevelSelection" to ShowTutorialScene. The wrapper form is noisy next to the direct calls. The string literal can drift from the scene-name constants that ScenesManager already uses internally, such as GAMEPLAY_SCENE and TUTORIAL_SCENE. I'm switching to LockedPacksManager.Instance and to a ScenesManager constant for the level-selection scene.

This only compiles if LockedPacksManager exposes a static Instance and ScenesManager defines the level-selection constant. I still need to check both. The constant's value must stay "LevelSelection" so the tutorial still returns to the same scene. Files that drop the ToolKit using need checking, because nothing else in them should still rely on that namespace. A quick test should confirm that starting pack 0, level 0 opens the tutorial and then lands on level selection.